The Caché proxy wrappers pass return types to SetReturnType in several inconsistent ways: tNone, tNull, tBoolean, DataType constants, and TypeOID fields. The proxy classes should all state return types one consistent way, the ClientTypeId form that the current binding accepts, so server method calls keep working.

In AbrechnungsvorlagePos, the static %ComposeOid wrapper builds a method signature and sets its return type to ClientTypeId.tNone. It then adds the id by value and calls RunClassMethodS, and nothing is read back from the return value. Other proxy classes use tNull, tBoolean, DataType.VOID/STATUS/INT, or the TypeOID fields of return-value classes for the same purpose. The goal is for every wrapper to use the ClientTypeId form the binding expects. A method that returns nothing should say so with tVoid, so here tNone becomes tVoid. I am not picking one of the other existing spellings, because mixing forms is exactly the problem.

I am also adding a using for InterSystems.Data.CacheTypes. That lets later edits drop the long prefix, while the fully qualified name here still compiles. The other proxy files need the same sweep: tBoolean becomes tBool, STATUS becomes tStatus, and binary returns become tBinary. A test should call %ComposeOid against a server and confirm it completes without a return-type error.